The survey test that checks an analyst sees the survey answers assumes a request with id 1 already exists. It also reads back the newest survey id with MAX. On a fresh or differently seeded database this breaks or picks the wrong row. The test should set up its own data.

AnalystSeesTheSurveyAnswers inserts a survey row with sys_request_id hard-coded to 1. It then takes SELECT MAX(sys_survey_id) as the new id. That relies on seed data holding request 1, which probably isn't guaranteed. A foreign key or the SurveyInfo page may reject or mishandle a missing request. MAX can also return someone else's row if other tests insert surveys concurrently. The related tests for problem callbacks and the site-mail survey page share the same hard-coded-id habit, and they get the same fix.

I'll insert a request first, with a date and a problem summary, and pass SCOPE_IDENTITY() into the survey's sys_request_id. The batch then ends with SELECT SCOPE_IDENTITY(), which returns the survey's identity because the survey insert runs last. That keeps everything in one Scalar call and avoids a second round trip. The test still asserts ddsys_field1 equals "7", so the rating round-trip stays pinned. Whether the request table needs more non-null columns than sys_requestdate and sys_problemsummary still needs a look.